The notification code in C5.CRM.Client.Notification uses vague local names like list, set and num in CheckIsHaveRemindNotice. The same vagueness shows up in the class that shows complaint-process pop-ups, which has a field called flag. This makes the notice logic hard to follow and review. Please give these variables and the field names that say what they hold, with no change in behaviour.

CheckIsHaveRemindNotice builds a parameter list holding the login name and calls WcfDataAccessHelper.ExecuteDataset against the CRM database. It returns the first cell of the first row as an int, or zero when the set is null, the first table is null, or there are no rows. The locals are called list, set and num, which hide their roles. I am renaming them to parameters, dataSet and noticeCount. The null checks, the Rows.Count > 0 bound, the Convert.ToInt32 call and the return value stay exactly as they are. The existing comment about zero rows still fits.

The matching rename in the pop-up class changes the bool field flag to complaintProcessNoticeShown. That field is cleared at the end of each run and set just before ShowComplaintProcessNoticeAlert. It stops FinishNotice, ResponseNotice and ApplyFinishNotice from each producing a pop-up in one run, and the new name says that. Both renames are private, so no callers change. It is still worth a search in case anything uses flag by name. Tests should confirm that the count is still zero for an empty result and that only one complaint pop-up appears per run.